Files in the 008 format spell some items differently: NOx bias, the bypass stack's NOx VMC, the NOx rate MID and bias, the unit's heat input rate MID, and the unit's op bins. Today each of those spellings is its own item with its own number, so its data is kept apart from the item it actually names. Consumers then see two items where there should be one, and values can land in the wrong place. Each of these spellings should resolve to its existing canonical item, so the imported data merges with that item wherever it is used.

The enum in Lantarel.Breeze.DataImport gives every item name a number. The 008 spellings are separate members: NOxppm_BiasFactor = 102, NOxppm_VMC_OtherStack = 118, NOxRate_Bias_PB = 204, NOxRate_MID_PB = 207, Unit_HeatInputRate_MID = 1407 and Unit_OpBin = 1417. Their canonical twins sit beside them with different numbers: NOxppm_Bias, NOxppm_PB_VMC, NOxRate_PB_Bias, NOxRate_PB_MID, Unit_HIRateMID and Unit_Bin. So anything keyed on the enum value treats the 008 spelling as a different item. The end of the enum already has aliases such as Oil_GCV_30006 = Oil_GCV. I will drop the six standalone numbers and declare the 008 names as aliases of their twins in that same block, with a short comment. Keeping separate numbers and mapping them elsewhere would spread the equivalence across the code, and the enum already carries this meaning.

The catch is that each old number (102, 118, 204, 207, 1407 and 1417) no longer belongs to any member. Anything that stored those integers, in data, config or serialized state, will stop resolving, so I need to check for persisted values. ToString on a value that has an alias can return either name, so any code that writes the enum name out or compares names has to be checked. A Select Case that lists both an alias and its twin will now send both to the first matching branch. Code that adds both names as dictionary keys would now collide. Both patterns need a search across the project.

A test should check that parsing each 008 name returns the same value as its canonical twin. It should also check that importing a 008 file merges those items with the canonical ones instead of creating separate entries.